The customise panel no longer builds. It checks item availability against an availability type nested in ItemTemplate that the rest of the code no longer uses. Inventory, PlayerManager and the buy button have moved to one shared item-state enum. The panel also calls the shop template filter and the inventory's add method with argument lists that no longer match. The panel should work as before: fully available items stay listed, placeable and restorable after a preview, and a purchase adds one copy. It should do this using the shared availability values so the project compiles again.

The panel asks about availability in four places. It keeps a bag entry listed while copies are still unplaced or the template is fully available. It lets an item be placed in the room when the player has spare copies or the template is fully available. It builds a throwaway Item when the player owns none of a fully available template, so the item can be previewed. And it remembers the worn item for restoring only if the player owns it or it is fully available. All four compare InitialAvailablilty with ItemTemplate.ItemAvailabilityStatus.Full. The sibling files each used their own nested name for the same idea: ItemTemplate.Availability.CUSTOM, ItemTemplate.InitialAvailability.None and ItemTemplate.eAvailability.NONE. Those files are now moving to eItemState, with NULL meaning "drop it" and AVAILABLE meaning free or fully available. The panel is left on a type that no longer lines up.

The fix is to compare against eItemState.AVAILABLE in all four places. UI_BuyCustomisation now treats AVAILABLE as the "no price, just wear it" case, and its comment calls those items free. So AVAILABLE is the value that means what Full meant here. I don't want to add a panel-local alias or a helper property on ItemTemplate. That would bring back exactly the mix of parallel names that caused the break. Keeping every caller on the one enum keeps Inventory's NULL checks and the panel's AVAILABLE checks readable side by side.

Two calls also need new argument lists. Inventory.addItem is now addItem(string name, int quantity), and an existing entry just gains the quantity. So the purchase path passes 1, which matches buying a single copy. getFilteredShopItemTemplateList now takes an extra bool after the category filters. I pass true for the shop list. I still need to check what that flag controls in ItemTemplateManager, probably whether the result is restricted by availability, and confirm true keeps the shop showing what it showed before. PlayerManager's loadItem call also gains a true argument on the same pass, so the two probably share a convention worth checking.

Edge cases follow from the conditions. The bag test uses a strict less-than, so three owned and three placed stays hidden unless the template is AVAILABLE. The placement test computes availableAmount only when placement data exists. A fully available template with no inventory entry must still reach CreateLevelItem and the on-the-fly Item(itemToTry, 1). addItem can return null when the template is unknown or its state is NULL. The code right after the purchase uses playerItem, so a NULL-state template bought here would need a look.

A test should pin down several cases. An AVAILABLE template that the player doesn't own should be listed, previewable, placeable and restored as the last worn item. A non-AVAILABLE template that the player doesn't own should be none of those. With three owned and two placed the entry shows, and with three placed it hides. A purchase should raise the quantity by exactly one, both for a new entry and for one already held. The shop list should match its previous contents with the new flag set to true.